A folder or feed change that is queued just as the previous event finishes can be sent to the feed store twice. After an event leaves the queue, its completion or error handler runs and then the next event is started. If new work arrives between the dequeue and that start, the thread that queues it starts it at once, and the finishing event starts the same item again. Each queued change must be processed exactly once, whenever it arrives, including work queued from a handler or from another thread while the last event is still finishing.

Today QueueMSWebFeedEvent adds the event under the eventQueue lock, reads the count, and calls ProcessNextEvent if the count is 1. The idea is that a count of 1 means nothing was running. That is wrong for one window. The completion path calls DequeueMSWebFeedEvent before the completion or error handler runs, and afterwards it calls ProcessNextEvent to pick up whatever is next. During that window the queue can be empty while processing has not finished. A change queued then, from the handler or from another thread, sees a count of 1 and starts itself. The trailing ProcessNextEvent then finds the same object at eventQueue[0] and starts it a second time.

Instead of inferring "idle" from the queue length, I'll track it directly with a processingEvents flag. The queueing thread reads and sets the flag in the same lock as the add, so only the thread that finds it false starts processing. ProcessNextEvent clears the flag only when, under that lock, it finds the queue empty. I could instead move the dequeue after the handlers, but the handlers currently run with the event already gone, and I don't want to change that order. Checking in ProcessNextEvent whether the head is already running would be more fragile than a flag. One thing still needs a look: the early return before the dequeue in the completion path must not leave the flag set with no later ProcessNextEvent call, or the queue would stall.

The test should create one folder. Its processed handler queues a second folder and waits until the queue log line for it appears. A log hook holds back processing of the second folder, once its "Processing" line is logged, until that handler is done. Both folders must appear, and the second folder's Processing message must be logged exactly once.